The stream buffer and binary reader code is hard to read. It compares against bare hex limits such as 0x7fffffff and -2147483648, passes a literal 1 where a seek origin is meant, and is full of redundant casts around byte-assembling expressions. This is a readability cleanup. Use named constants and drop the noise so the odd byte orders are easier to check, with no change in behavior.

In MemoryStreamBuffer, the Position setter, Seek and SetLength all reject values above 0x7fffffff before narrowing to int. That literal is exactly int.MaxValue, so writing it as int.MaxValue keeps the bound identical and states the intent. The check in each method still throws ArgumentOutOfRangeException. ReadInt32 wraps its OR of shifted bytes in an (int) cast. Bytes promote to int before shifting, so the whole expression is already int and the cast does nothing. I remove it and keep the unusual byte order the comment describes.

BinaryDataReader gets the same treatment. The seek origin 1 becomes (int)SeekOrigin.Current. I should check that Current really maps to 1, because the old comment claims it does. The mask -2147483648 becomes int.MinValue. The per-byte (int) casts in ReadInt32, ReadInt16, ReadUInt16 and DecimalFromBytes go away.

ReadUInt64 is the risky spot. The low half has to be taken as uint before it is widened to ulong. Otherwise a set high bit would sign-extend into the upper 32 bits. The high half also has to be shifted as a ulong. I keep the (uint) cast on the low half, take the high half through uint as well, and keep the (ulong) cast ahead of the shift.

Tests should pin exact outputs for inputs with high bits set, for example bytes 01 02 03 04 giving 0x02010403, plus 0xFF patterns for the 16-bit and 64-bit reads and for negative decimals. Position, Seek and SetLength with int.MaxValue should be accepted, and int.MaxValue + 1 should be rejected.